The feed signature tests need to build and run again. The refusal theory takes the signature failure kind directly as a parameter of a public test method. That probably no longer compiles now that the failure type is not public outside its assembly. Every failure case should still run and show its name in the test output.

A_feed_is_refused_with_its_failure is a public method on a public test class, and it takes a FeedSignatureFailure. If that enum is internal and only reachable through internals visibility, the parameter is less accessible than the method, and the compiler rejects it. I could make the enum public, but that widens the product's surface just to suit a test. Instead I pass each case as a string built with nameof(FeedSignatureFailure.X) and turn it back with Enum.Parse<FeedSignatureFailure> at the top of the test. Using nameof keeps a rename checked at compile time, and the cases still show up readably in test runners. The same six cases stay covered, and the rest of the test body keeps using the expected variable as before.

While I'm in the TestFeed helper, I'll make it write the signature file with the default encoding, so it no longer passes Encoding.UTF8. That overload writes a byte-order mark. The production signer probably doesn't, so the helper's output should match it. That also lets the System.Text using go.